Several scenes are missing pieces that the game code expects, so some flows break or show wrong state when driven by the tests. After an arena match, the result cannot show the class change's reward: the reward dialog has no item slots or detail labels, and the ranking page's row is not set up. The unit info windows opened from the quest's friend selection and formation, the arena top and the friend detail are absent. The library unit detail's evolution root has no stars. The battle result's friend window is visible before it has partners. These scenes should be complete so the arena reward and library flows can be tested.

This file builds each scene's missing parts when the scene loads. Each entry is keyed by scene name, checks the component type, and fills in slots with helpers such as Slots, Parts, StarObjects, SettingInfo and InfoWindow. Today the arena result entry only hides the win, lose and draw banners on fastPage. That was enough while the tests stopped at the ranking page's next button. I now want the two-player test to give the seed 60 arena points. The winner then moves up to gold and is shown a reward, and the loser drops to bronze. The reward page fills rewardDetails[i] with a name and an "x" count and activates rewardItems, so those lists must exist.

For the reward dialog I fill rewardItems with five ArenaRewardListItem slots named rewardItem under rewardItemsObj, stored as GameObjects because the page keeps them that way. rewardDetails gets five rewardDetail objects under rewardDetailsObj, each with two UILabels from Parts named lblReward. The page reads them with GetComponentsInChildren<UILabel>, so I will make that call include inactive children. The detail rows start hidden and the page only activates them after it sets the labels, so without that change labels[0] and labels[1] would not be found. The ranking page's top grid listItem needs a RankingListItem on it, which the GetComponent call probably provides in this harness. Its template should be hidden so only the cloned rows show.

The unit info windows come next. The friend selection window under the world map, the formation window, the arena top and the friend list's detail window each have a unitInfoWindow field. Nothing assigns it today, so a long press or detail tap would probably hit null. I assign InfoWindow() to each rather than sharing one instance, because each owner keeps its own reference and opens it on its own. The arena top also has a unitInfo member panel that was never set up. It gets the same SettingInfo treatment the formation window already uses.

In the library list, the evolution root stars are set for unit.rootUnits and monster.rootUnits but not for unit.detail.rootUnits, the unit part of the unit detail. I extend the same loop with that collection instead of writing a separate one, so all three sets get their stars the same way. The menu test will check that Alto's root shows sprites 11, 12 and 13.

In the battle result, the friend window is visible from the start even though it has no partners yet. I hide it with SetActive(false) before its groups are built, so the game's own code shows it when there are partners. I should check that the game really activates it itself. Otherwise the friend-request flows in existing tests would stop working.

The scene comments need to name the new parts, since each one describes what its entry builds. The test should pin down several things. Both players lose one BP. The points become 110 and 10 depending on the winner, and arena_received_class_reward becomes "3" for the winner only. The rank-up page shows ゴールド, or the rank-down page shows ブロンズ. The reward labels lblReward1 and lblReward2 read スカイゴールド and x30. The ranking page's touch screen appears. Back at the arena top, the class reward list marks only gold as received, and only for the winner.